The constructed ellipse code no longer builds against the PC-DMIS automation interop. Two calls fail. One is the read of the in/out toggle when an existing command is loaded. The other is the call that adds a new constructed ellipse command to the part program, for each ellipse type. Until this is fixed, the dispatcher cannot compile. Ellipses cannot be read from or written to a part program. The code should compile again, read the in/out type from the command as before, and create the matching constructed ellipse command for each supported type.

Right now the ellipse reader gets `InOutType` by treating `GetToggleValue` as an indexer. It passes only the field `ENUM_FIELD_TYPES.FT_INOUT` in square brackets and casts the result to `InOutTypeEnum`. The interop seems to expose `GetToggleValue` as a parameterized property that takes both a field type and a type index. C# does not let me call that kind of property with bracket syntax, so I have to use the generated `get_GetToggleValue` accessor and pass both arguments. The nearby reads, such as `GetText(ENUM_FIELD_TYPES.FT_MEASDIA2, 0)`, use index 0, so I'll use 0 for the toggle as well. The cylinder reader needs the same fix, and the basic scan class calls the same accessor the same way.

The creation branches call `partProgram.Commands.Add` with only the `OBTYPE`. That overload apparently isn't available, and `Add` expects a second boolean argument. I'm not fully sure what that flag controls; it probably has to do with how the new command is placed or refreshed. I'll pass `true` in every branch, as the cylinder creator does. I'm keeping the if/else chain rather than building one lookup from the enum to `OBTYPE`. That would be a larger restructuring than this build fix needs. It would also pull the ellipse code away from the cylinder code.

Some behavior stays as it is. A `Type` that matches no branch still adds no command and returns null. The raw toggle value is still cast straight to `InOutTypeEnum`, so the enum's numeric values must keep matching what the command reports. I'll also check the other constructed-feature classes and the remaining scan code for any bracket-style toggle reads or one-argument `Add` calls, since they would fail the same way.

A test should create one command for each of the six ellipse types and confirm it has the matching `OBTYPE`. It should then read a command back and check that `InOutType` comes through unchanged.